The effect manager singleton breaks when a second manager is created. The duplicate destroys itself but still becomes `instance`, leaving the static reference pointing at a dying object. The existing manager should stay the instance. Separately, the timed countdown coroutine with a zero or negative time should finish on the first frame as documented, not synchronously at start.

In `Awake`, when `instance` is already set to another manager, the code calls `Destroy(this.gameObject)` but then falls through to `instance = this`. The static field ends up referencing the object being destroyed, and the surviving manager is orphaned. The doc comment even records this overwrite. The fix is to return right after the `Destroy` call so the existing instance is kept, and to update the comment. I could instead reorder the assignment into an else branch, but an early return is the smallest change and reads clearly. A test should create two managers and check that `instance` still refers to the first.

The countdown coroutine loops only while `time > 0f`. With zero or a negative time it never yields, so whatever follows the loop probably runs synchronously inside `StartCoroutine`, not on a frame as the comment promises. Yielding `null` once when `time <= 0f` defers completion by one frame. Positive times, including fractional ones, keep their whole-second waits. A test should pin that time 0 completes after one frame.